Opening the data view for a table or a view is fragile. The code that gathers the sibling objects for the editor forces the database's Views and Tables collections into a generic base-collection type before listing them. That cast can fail or get in the way when those collections are typed more specifically. The editor should receive the list of views or tables directly, just as collections are already passed.

When dbData is ViewData, the current code casts Provider.Server.CurrentDatabase.Views to DbBaseCollection<DbBaseData> before calling ToList(). In the table branch it does the same with Tables. In the Mongo CollectionData branch, by contrast, it calls Collections.ToList() directly. The explicit cast only works if the runtime collection really is a DbBaseCollection<DbBaseData>. If Views or Tables are collections of a more derived element type, the cast is a conversion between unrelated generic instantiations. That probably throws at runtime or will not compile, and it is redundant anyway if ToList() already yields a list the editor accepts.

I am removing the casts so all three branches call ToList() on the collection as it is. I still need to check that each ToList() result matches the type of objs and the last parameter of AddDataViewEditor. Otherwise I might need a covariant conversion instead. A test should open a view and a table in the data editor and confirm that no cast error occurs and that the object list holds the database's views or tables.